The log cleanup in ReleaseDiskSpace keeps the date of the oldest log in three variables whose names do not match what they hold. DaySave holds the year and YearSave holds the day. Only MonthSave is named correctly. The doc comment has to spell out this mismatch, and anyone reading the comparisons or the name built for the file to delete has to translate each name in their head. I want the variables named for what they hold, so the logic can be read directly. The doc comment should then stop explaining the mismatch. Behaviour must not change at all.

ReleaseDiskSpace goes through the files in the UniversalClientLogs folder. It parses each name as year.month.day and keeps the smallest date in DaySave, MonthSave and YearSave. The code is correct in effect: YearCurr goes into DaySave, MonthCurr into MonthSave and DayCurr into YearSave, and the comparisons follow the same mapping. The name of the file to delete is then built as DaySave.MonthSave.YearSave, which comes out as year.month.day. The only problem is that the names contradict their contents, and the summary comment has to warn about it.

I will rename the three variables to oldestYear, oldestMonth and oldestDay. Each one will be assigned from YearCurr, MonthCurr and DayCurr at every point where the old one was, and the concatenation for NameFileDel will keep the same order. An alternative would be to leave the names and rely on the comment, but that keeps every comparison hard to read. Swapping the assignments to match the old names would not work either. It would only make sense with a matching reorder of the concatenation, and it would also risk an actual change in behaviour. A pure rename is the option that cannot alter output. I will also cut the sentence in the doc comment that explains the mapping. I will keep its note that a name with fewer than three dot parts throws and that the error ends up in WriteEntry's empty catch.

Some odd behaviour stays exactly as it is. When a year is smaller, all three fields are replaced. When the year is equal and the month is smaller, month and day are replaced. The condition isFirst || Files.Length > 1 can still produce 0.0.0 as a candidate name, which is then checked for existence. The rename does not touch any of these paths. The variables are local, so nothing outside the method refers to them. The other renames going in alongside this one are also local or private, so they need no further changes.

A test should set up a folder with several year.month.day.UniversalClient.log files, including ties on year and on month. It should confirm that the same file is deleted before and after the rename. It should also cover the case with a single file and the case where a name has too few parts and throws.